When several stair pieces are selected and the rebar configuration window opens, the preview is built only from the first piece. If the selected stairs have different sections, nothing tells the user, and they may configure every piece from a sample that does not represent them all. The preview should take all selected pieces into account, so that a mixed selection produces a warning in the window. The first piece should still be the sample that is drawn. The point is to keep users from unknowingly applying one configuration to dissimilar stairs.

Right now the command resolves a list of `piezas`, but it hands only `piezas[0].pieza` to `OpenWindowForType`. That method passes the single `Element muestra` through the `type switch` into the generic `Run<TCfg>`. There it goes to `VistaPreviaElemento.Obtener(doc, muestra, TipoElementoPreview.Escalera)` to build `Elemento` for the `LosaInclinadaWindow`. Every piece after the first is dropped before the preview is ever built. The preview therefore has no chance of noticing that the selected stairs differ in section, and the mixed-selection warning cannot fire.

My fix is to pass the whole set of elements down the chain. At the call site I project `piezas.Select(p => p.pieza).ToList()`. `OpenWindowForType` and `Run<TCfg>` both change their parameter from `Element muestra` to `List<Element> muestras`, and all five switch arms forward the list unchanged. Inside `Run` I keep `muestras[0]` as the sample that gets drawn, since that piece already defines the preview today. I add the full list as a further argument to `VistaPreviaElemento.Obtener`, so it can compare sections across the pieces. I could have kept the single sample and added a separate list parameter next to it. That would repeat the first element and leave room for the two to disagree. Passing the list alone and indexing the first entry keeps one source of truth.

There are a few edge cases. `muestras[0]` assumes the list is not empty. The old code already indexed `piezas[0]`, so an empty selection presumably never reaches this point, but I still want to confirm that. A single-piece selection should behave exactly as before, with no warning. `Select` and `ToList` need `System.Linq`, which the file probably already imports; I'll check. The stair types that fall through to `_ => null` still never build a window.

Other code has to change as well. `VistaPreviaElemento.Obtener` needs an overload or an optional parameter that accepts the extra elements and computes the mixed-section flag, and the window must surface it. Callers for other element types should keep working without the list. A test should check two things. A selection of stairs with identical sections produces no warning, and one with differing sections does. In both cases the drawn preview should still come from the first piece.